Starting the game can hang, or it hands the screens half-loaded assets. Asset loading runs on a separate thread, while the startup and menu code busy-wait on the load stage. MonoGame only performs texture loads from another thread between frames, so the two threads can block each other. Loading should finish reliably, and every asset should be in place by the time initialization returns. This matters for players, and for automated tests that build the game and check its content straight away.

Right now `Initialize` stores the `ContentManager` and starts a foreground `Thread` on `LoadThread`, then returns immediately. Each stage bumps `currentLoadProgress` from None through Intro, Menu and Game to Ending. The game code spins in empty `while` loops until the stage it needs is reached, and nothing marks that field volatile or guards it with a lock. MonoGame runs a texture load from a non-main thread only between frames. So while the main thread sits in one of those spin loops, no frame ends, the loader never gets its textures, and the stage never advances. The threaded design cannot work on this framework.

I'll have `Initialize` call `LoadThread` directly on the calling thread, so every stage has loaded by the time it returns. I won't try to rework the threading, for example by marshalling loads back to the main thread or replacing the spin loops with waits. That would keep the complexity without any real gain. The cost is a longer blocking startup, which is acceptable. The existing spin loops then exit at once, since the progress is already at Ending. An exception from any `Load` call now propagates to the caller instead of silently ending a background thread. `currentLoadProgress` still stops at the last stage that finished. Calling `Initialize` twice reloads everything, and I'll note that in the doc comments along with the new wording.

The callers compare against the stage enum. They should use the `TextureLoadProgress` names (Intro, Menu, Game, Ending), so that reference probably needs fixing alongside this. A test should construct the game and assert at once that `currentLoadProgress` equals Ending and that fonts, animations and ending assets are non-null.